Error codes such as CONNECTION_LOST, MESSAGE_TOO_LARGE and UNKNOWN are typed as bare strings in many places: the real engine, the raw append classifier, network steps, the command router and the mock engine. A typo in any one of them quietly produces a code the UI does not recognise. Every producer, mocks included, should use one shared definition of each code.

In the mock migration engine, the simulated reconnect sets lastErrorCode to the literal "CONNECTION_LOST". The simulated oversize message sets it to "MESSAGE_TOO_LARGE", and the same literal goes into the MigrationItem it records. The real MigrationEngine, RawAppendCommand, NetworkSteps and AppCommandRouter each repeat such literals too. Nothing ties these copies together. If the mock drifts from the real engine, the UI can look fine in demo mode and still break on real runs. The other producers are moving to the shared TransportErrorCodes constants in ImapMigration.Transport.Common, so the mock has to follow. That keeps it honest as a stand-in for the real engine. I'm only importing the namespace and swapping in ConnectionLost and MessageTooLarge.

The values must stay byte-for-byte identical, because the UI and the reports probably match on these strings. Free-text details like the 552 server response stay literal, since they are message text and not codes. A small test is worth having: drive the mock past the reconnect threshold and check the Reconnecting snapshot's code. Then check that the too-large item carries TransportErrorCodes.MessageTooLarge.